When a payment terminal declines a charge, the charge reply only says that it failed. The ErrorMessage does not carry the reason the terminal gave. This holds for both PayOne (ZVT) and PolCard terminals. Cashiers and calling systems need the terminal's own decline text, such as "ODMOWA" on PolCard, so they can show or log why the payment was refused.

Today a decline on PolCard is handled in the "ODMOWA" / "AUTORYZACJA NIEMOZLIWA" branch. That branch only raises OnResponseFromTerminal with TerminalResponseStatus.Abort and logs jakiWyswietlic, so the text the terminal displayed never reaches whoever builds the charge reply. The PayOne ZVT Abort case does the same: it logs "ABORT" and signals Abort, dropping the Abort model's ErrorMessage. The existing test only asserts that ErrorMessage is non-empty, which hides this. My fix is for each driver to raise OnMessageFromTerminal with a failed TerminalMessage carrying the reason just before it signals Abort. I use jakiWyswietlic for PolCard. For ZVT I use the Abort's ErrorMessage and fall back to "ABORT" when it is null. I am assuming the charge path already turns the last terminal message into ErrorMessage. That still needs a look, because any plumbing it lacks has to change too.

The test becomes a theory over both terminal types. It builds a ZvtServer or a FirstData422Server with a 100 limit, charges 150, and asserts the exact reason: "Declined" for PayOne and "ODMOWA" for PolCard. It still checks that no transaction was recorded, and it keeps the existing check that the unknown-reversal call never reaches the terminal. "Declined" is presumably the text the ZVT test server puts in its abort, which I should confirm.